Reading an empty combo box (ComboBoxEx) in list mode misbehaves because it tries to walk from item 0, which does not exist. Also, CSV export quotes a field only when it has a comma, so fields containing quotes or line breaks come out malformed. Both should produce correct output.

The tree walk over top-level items starts a do-loop at index 0, following siblings, with 0 also serving as "none". When maxIndex is 0 the box has no items, yet the loop still runs once against a nonexistent item 0. I'll return before the loop when maxIndex is 0, leaving symbol empty, so the preview is an empty string. A test should pin down that reading an empty box in list mode yields "".

In the CSV builder, a field is quoted only if it contains a comma. It already doubles inner quotes, but only inside that branch, so a field with a bare quote, CR or LF is written raw and breaks parsing. Widening the test to IndexOfAny over comma, quote, CR and LF reuses the existing quoting branch. Empty fields still become "". The same comma-only check sits in the sibling readers' CSV loops, and they need the identical change so the exports agree.